The SDL GPU backend repeats the same loop in several places: it allocates an array and copies each managed resource's SDL pointer into it before calling an SDL bind or wait function. This happens for storage buffers, read-only storage textures in compute passes, and fences. There is a buffer-only helper, but textures and fences keep their own copies of the loop. The backend should have one shared way to build these pointer arrays, so these call sites stay short and consistent.

Right now `SdlGpuDevice.BufferPointers` takes a span of `GpuStorageBuffer` and builds an array of `Pointer<SDL_GPUBuffer>` from each buffer's `SdlBuffer`. `WaitForFencesCore` writes the same loop out by hand over `GpuFence.Pointer`. `SdlComputePass.BindReadOnlyStorageTexturesCore` does it again for `Texture.SdlGpuTexture`. The three loops differ only in the element type and the property they read. I want a single generic helper, `Pointers<TResource, T>`, that takes the span and a selector delegate and returns `Pointer<T>[]`. `T` needs the `unmanaged` constraint so that `Pointer<T>` is valid. A selector is a better fit than an interface on every resource type, because these types expose their pointer under different names and I don't want to change their public shape for an internal detail. A delegate per call costs no allocation, because none of the selectors capture anything and C# caches such lambdas. That leaves only the array each call already allocates.

Once the helper exists, `BufferPointers` goes away. Every caller has to move over: the vertex and fragment storage buffer binds in `SdlRenderPass`, the compute storage buffer bind, the compute storage texture bind, and the fence wait. `SamplerBindings` builds a different struct, so it stays as it is. An empty span should still give an empty array, as before. A test should check that the returned array keeps the input order and length for each resource kind. It should also check that fences passed to `WaitForFencesCore` still reach SDL with `waitAll` unchanged.